The export code that sets IS_EXPORT_MULTIPLE_SIMPLE_WORKFLOW_SUMMARY no longer builds: it compares the export's workflow mode, which is now probably held as a plain integer, with enScenarioWorkflowMode993 values. It should compile again and still show the simple workflow summary for Simple and IncrementalSimple exports.

Right now, when the export is not the first branch's case, the flag is true if ExportOption.IsAllScenario is set or if ExportMultipleScenarioWorkflowModeType equals enScenarioWorkflowMode993.IncrementalSimple or enScenarioWorkflowMode993.Simple. The mode value is probably an int now, and the other code passes it as one: CSCProject993.ScenarioReportSummary takes an int WorkflowModeType and compares it with (int) casts of the same enum. C# has no == between an int and an enum, so this line fails to build.

I could change the property's type to the enum. That would ripple into every caller that already passes an int. So I keep the int and cast the enum members, the same way ScenarioReportSummary does. The logic stays the same. None (0) and Detailed (2) give false unless IsAllScenario is set, and IncrementalSimple counts as simple. A test should check that the flag is true for 1 and 3, false for 0 and 2, and always true when IsAllScenario is set.